The MitServiceWebHoster integration test looks for the service executable in a per-project output folder that is named after the test's build configuration. The build now puts the service's binaries in a shared MIT folder at the solution root. The test needs to find and launch the executable from that folder again.

Right now IniciaOMitPlayerWEOReiniciaQuandoEleMorreEODerrubaAoParar builds `pasta` by going up four levels from the test base directory. It then goes into 010_MITMANSRVWEBHOSTER/bin and appends the test folder's own name, which is the configuration name. With the output now collected under bin/MIT, that path probably no longer holds MitServiceWebHoster.exe, so mono-service gets a bad -d and a bad exe path. I will point `pasta` at the same four-levels-up root plus "bin" and "MIT", dropping the configuration segment entirely. The MitPlayerW test helper moves the same way, to bin/MIT/WEB_SITES, so both tests agree on one layout.

Since `pasta` feeds both the working directory and the exe path, one change covers both. The service probably also resolves the player under WEB_SITES relative to that folder, and that still needs a look. The test should still start, restart and stop the player from that location.